The background spawner's two periodic despawn checks keep firing after the spawner object is destroyed. They run every five seconds against despawnBack and despawnFront, and nothing ever cancels them. After a scene or page is torn down, the timers keep running against destroyed objects and leak. They should keep running after StopSpawner, but they must stop when the object is destroyed.

In Start, SpawnBG builds a single Observable.Interval of five seconds and subscribes to it twice. One subscription calls CheckBounds on backBounds and the other on frontBounds, each with its own predicate. The comment says on purpose that these timers are not tied to the spawner's disposal, so StopSpawner leaves them running. That part is intended, because objects already in the scene still need despawning while the spawner is paused. The problem is that the returned subscriptions are thrown away. OnDestroy only calls StopSpawner and base.OnDestroy, so the intervals outlive the component.

I will not add these subscriptions to the existing disposal set. StopSpawner probably disposes that set, and sharing it would stop the checks early. Instead I will put both subscriptions into a separate CompositeDisposable and dispose it in OnDestroy after StopSpawner. The onDispose subject could also drive this, but a separate composite is simpler and follows the heroClean pattern used elsewhere. Related cleanups of the same kind are needed in the robin game scripts, where some subscriptions are also never disposed. A test should check that CheckBounds keeps firing after StopSpawner and stops firing once the object is destroyed.